The wcr02m2 code now needs to call two more procedures, pcr30e and pcr72c. Like the others it uses, these take every argument by ref, but wcr02m2 wants to pass plain values and, for pcr72c, get the error text back as an "out" result. Today those calls don't compile without temporary variables at each call site. The two procedures should be callable in the same value-passing style as evlavo07a, wcm08h1h, pcr20b, pce58b and wmodelo4, and the summary comment should list them too.

This static class already holds one extension `execute` per procedure that wcr02m2 calls. Each takes its inputs by value, and the procedure's result comes back as an `out` parameter. Inside, the method forwards everything by ref to the real `execute`. The wmodelo4 overload is the model: it copies nothing explicitly and just passes its own parameters with `ref`, which works because parameters are locals. I'll add two more in that same form. The pcr30e one takes nine values and returns nothing, so it just forwards. The pcr72c one has a trailing `erro` that the caller reads as a result. It becomes an `out string erro`, and because an `out` parameter must be definitely assigned before it can be passed by ref, I set it to an empty string first. I'll also extend the doc comment's list of procedures.

The obvious alternative is to declare locals at each call in wcr02m2. That's what this class exists to avoid, so I stay with the pattern. Parameter types and order must match each procedure's ref signature exactly, including short vs int vs long and DateTime. I still need to confirm that against pcr30e and pcr72c. Any changes the procedures make to the by-value inputs are dropped, as with the existing wrappers. A test should call the pcr72c overload and check that `erro` carries what the procedure set, or stays empty when the procedure sets nothing.